The Historia scene scripts are full of leftover noise: redundant casts around `GetComponent` results and `Instantiate` calls, and, in Historia_013, an empty `Main()` that does nothing. Several sibling scripts have the same clutter, plus runtime-helper string concatenation. Clean these scripts so they read as plain, idiomatic C#. Behaviour must stay exactly the same, because these are scripted story scenes.

In Historia_013 the setup disables the custom unit's AI through `((AI)postac[1].GetComponent<AI>()).enabled = false`. The generic `GetComponent<AI>()` already returns `AI`, so that cast adds nothing. Later in the coroutine, `Instantiate(efektOgnia, position, rotation) as GameObject` wraps an `Instantiate` call that already yields a `GameObject` when `efektOgnia` is a GameObject field. That is probably the case, since `particle` is typed `GameObject` and the result is later used through `GetComponent<ParticleSystem>()`. The class also carries a public virtual `Main()` with an empty body. It does nothing as a Unity MonoBehaviour method, though I still need to check that no other script overrides or calls it.

My plan is to drop the two casts and delete `Main()`, leaving every other line alone, including the non-generic `GetComponent(typeof(Surowiec))` cast on the mine line. None of this changes behaviour: the same AI component is disabled and the same fire effect is spawned, stopped and destroyed. The sibling Historia scripts get the same treatment, where runtime-helper string concatenation becomes plain `+`. Success means the project compiles and the scenes play through as before. The thing to check is that the hero still lies dead at the end of "Death" and the fire particles still stop and clean up.